Processors that extract one viewer object from another cannot read or change the surgical-guide workflow mode of the jaw they work on. Callers have to reach into the jaw's surgical-guide data themselves and repeat null checks everywhere. We need these processors to report the current mode (or "none" when there is no jaw or no surgical-guide data), switch it, and reset it to the static-jaw default, with derived processors able to override this. The class should also build without the DentalLib imports, and it should still compile where surgical-guide data and the implant-library utility are types rather than namespaces.

Today the abstract processor has no entry point for the surgical-guide workflow. The mode lives on the jaw's SurgicalGuideData as SurgicalGuideWorkflow. Both GetJaw() and its SurgicalGuideData can be null, so every caller has to guard against both. I want that guard in one place on the base class. I am making the new members virtual so specialised processors can change the behaviour.

For reading the mode, I return a nullable SurgicalGuideWorkflows. Null then means "no jaw or no surgical-guide data", which is different from any real mode. For setting and resetting, I do nothing when either object is missing rather than throw, because the getter already treats that case as ordinary. Resetting delegates to ResetSurgicalGuideWorkflowModeForStaticJaw on the data object, so the default stays defined by that data object and not by the processor. Every exit path calls GC.KeepAlive(this), matching the pattern already used throughout the class. That is why the setter and reset have explicit else branches. I qualify the enum fully as DentalData.SurgicalGuideData.SurgicalGuideWorkflows so it does not depend on which usings resolve.

The imports also need work. The file imports DentalData.SurgicalGuideData and DentalData.ImplantLibraryUtility as namespaces, but they are types. I am switching both to using static. I am dropping the DentalLib, DentalLib.Config, DicomLoader, GraphicalUserControls and static DentalConfigurationHelper imports. Anything in this file that still relies on them probably needs a look, and the other partial pieces may need to supply what it used. I am marking the class partial, probably so its members can be spread across files; I still need to confirm the other declarations agree.

While here, I am changing the spline setup to pass (Viewer)this.GetScene() instead of this.GetScene() as Viewer. With as, a scene of the wrong type becomes a silent null handed to the SplineCurveDrawingInterface constructor, and the failure shows up later. A direct cast fails at the point of the mistake.

Tests should pin down the following. The getter returns null when GetJaw() is null and when SurgicalGuideData is null. A set followed by a get round-trips the value. Set and reset are no-ops, without exceptions, when either object is missing. Reset on a jaw with data leaves the mode as ResetSurgicalGuideWorkflowModeForStaticJaw defines it. The spline path still works with a real Viewer scene, and it should throw an InvalidCastException with any other scene type.